Several test fixtures reach into `PathCollect` through reflection, looking up the private `m_Path` field by its string name to seed waypoints. This is brittle: a rename breaks the tests only at runtime, not at compile time. The tests should set a path's points directly and readably, with the compiler checking the access.

Right now each test that needs a `PathCollect` with known points calls `typeof(PathCollect).GetField("m_Path", BindingFlags.NonPublic | BindingFlags.Instance).SetValue(...)`. That pattern appears in the Level3b step tests, Level1, LevelFlow, ShopAndParts and the `StepKit.Path` helper. Because the field is found by string, a rename or a type change fails only when the test runs, and every file has to import `System.Reflection` just for this. My plan is to have the tests assign `m_Path` directly, which probably means the field's accessibility on `PathCollect` has to change or already has. I still need to confirm that, and I also need to check that Unity serialization of the field keeps working. I'm choosing plain assignment over a new setter method so that the test code stays minimal.

I will update every site together and drop the `System.Reflection` imports that become unused. No behaviour should change. The existing assertions, such as `ShowDragTip` reading `worldPath`, should still pass, and they already confirm that the assigned points take effect.